The almanac form's standings code keeps its state in fields with short, cryptic names (oT for the standings table, plus parallel arrays) declared at the top of the standings code, while other parts of the same form use equally opaque names such as ct, cv and C7AA1. The form's shared state should be declared in one place with descriptive names, so that anyone working on standings, coach records, awards or champions can see what each field holds. What the user sees must not change: the same rows, labels, spacer rows and empty-selection behaviour.

Today getStandings fills a DataTable field named oT. It clears the table before it checks cmbStandingsYear, so an empty selection leaves an empty table. It then reads PastStandings through DAO. With no divisions it adds a single label row (" ", "W", "L", "PCT", "W", "L", "PCT") followed by one row per team. With two divisions it adds, for each division, a label row with the upper-cased division name, the team rows, and a blank spacer row. The team order comes from the parallel arrays oTeam, oCW, oCL, oCP and oVal, which Sort reorders together. The comment reserves slot 17 as Sort's swap scratch.

The problem is not behaviour but legibility. oT tells a reader nothing, and these fields sit apart from the rest of the form's state, which lives in other partial class files of frmAlmanac under names just as opaque. I am already giving ct, cv and C7AA1 meaningful names in the coach-records and awards code. I am also gathering the standings and champions handlers into their own region, and those handlers refer to the tables by their new names. The standings table should follow the same pattern, so I rename oT to standingsSourceTable, matching coachRecSourceTable and awardsSourceTable. I also take the field declarations out of this file so that all the form's shared state is declared together.

One option is to turn these fields into locals of getStandings. That won't work. Sort reads and writes oTeam and its sibling arrays, so they have to stay shared across procedures. The table is probably bound to a grid elsewhere in the form and has to outlive the call. So they stay fields; only where they are declared, and the table's name, change. I am keeping the array names, since getStandings still indexes oTeam(x). Their declarations have to exist in another partial of frmAlmanac, or this file stops compiling. The summary comment about the five parallel arrays and slot 17 is left behind. Without the declarations under it, it would attach to getStandings, so it probably belongs with the arrays wherever they end up. That needs a look.

Every use of oT has to be renamed: the Clear call, the conference label row, the team rows in both branches, the division label rows and the spacer rows. One missed use would break the build, which at least makes the rename easy to check. The row contents, the column order, the "0.000" formatting, and dividing WinPct by 1000 all stay as they are. Clear must still run before the selection check so that an empty year selection keeps yielding an empty table. I also need to confirm that the renamed table is still created with its seven columns before the first handler fires. That probably happens at form load, which now has to use the new name too.

The new cmbStandingsConferences handler sets conf from the selected value and then calls getStandings. So getStandings has to keep reading conf and oTeam exactly as it does now.

A test should choose a season and a conference without divisions and check that the first row is the W/L/PCT label row, followed by one row per team in sorted order. For a two-division conference it should check the upper-cased division label rows, the team rows split at dx, and the blank spacer row after each division. Clearing the year selection should leave the table empty.